HomePage's nested template classes have opaque names such as cc, cd, ce, cf, cg, ch and ci. This makes the component-to-template map hard to read and maintain. Each template class should get a name that says which home-page component or row it builds, with no change in behaviour.

Right now the dictionary that maps display-model types to DataTemplates builds the My Awards list and the Links list from instances of `cc` and `cg`. Nothing in those names says what they render, so anyone reading the map has to chase each class down to learn that `cc` lays out the awards sales list and `cg` lays out the links ListView. I'm renaming across the HomePage partial files. `cc` becomes MyAwardsTemplate and its row class `cd` becomes MyAwardsRowTemplate. `cg` becomes LinksTemplate and its nested row `ch` becomes LinkRowTemplate. `ce` becomes ClaimFormTemplate, its nested `cf` becomes SaleRowTemplate, and `ci` becomes EmptyTemplate.

This is a pure rename. The root and parentValues initialisers stay exactly as they are, and so do the LoadDataTemplate entry points. Every constructor and reference has to move together, including `HomePage.cg.ch` inside the links template and `ce.cf` in CreateSalesListItemCell. Otherwise the build breaks. There is no behaviour to test beyond the project compiling. Probably a quick check that the awards and links components still render on the home page is enough.